Batch insertion of numeric X/Y pairs into a graphics object only works on machines whose culture uses a comma as the decimal separator. Elsewhere, such as with en-US, values are silently dropped or misread. Parsing should work under any regional setting.

In the batch insert loop, each X and Y item is turned into a string, every '.' is replaced with ',', and the result goes to double.TryParse, which uses the current culture. This assumes a comma-decimal culture. On a culture where '.' is the decimal separator and ',' is a group separator, "1.5" becomes "1,5", which probably parses as 15. That pair is not skipped; it goes into InsertNumericValue with the wrong magnitude. The fix is to replace '.' with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. That keeps the current behaviour on comma cultures and makes the replacement a no-op on dot cultures.

Parsing with InvariantCulture would be cleaner, but it changes how inputs that already carry a comma are treated on comma-locale machines, so I keep the existing approach. The file needs a `using System.Globalization` directive if it does not already have one. A test should run the same pair, for example "1.5" and "2.25", under de-DE and en-US and check that InsertNumericValue gets 1.5 and 2.25 both times. It should also check that an unparseable pair is still skipped.